The measurement item in the tree control gets several things wrong when its label or state changes. Renaming an expanded group flips its arrow back to collapsed. NeedToolTip never reports that a label is clipped, and the internal clip flag never clears once it has been set. A shorter new label leaves remnants of the old text on screen. Auto and AutoSeries items always show the enabled auto icon, even when disabled. Each relayout or redraw also leaks Graphics and StringFormat objects. I want the item to reflect its current label, expansion and enabled state, and to release what it allocates.

Most of these problems come from the relayout in CalculateRectangles(Graphics). The Label setter clears myValuesAreCalculated and calls CalculateRectangles, so any rename runs the full rebuild. That rebuild ends by setting myExpandCollapseIcon to ourCollapsedIcon, whatever myIsExpanded says. Its own comment admits that every rebuild shows a group as collapsed. The fix is to pick ourExpandedIcon or ourCollapsedIcon from myIsExpanded at that point. Then a rename, or any other relayout, keeps the icon the user already sees.

The tooltip flag has two bugs. The layout code sets myNeedToolTip only inside the branch where the measured label is wider than labelWidth, and nothing ever sets it back to false. The public NeedToolTip property also reads and writes a different field, myToolTipNeeded, so callers never see the computed value. I will assign myNeedToolTip from the width comparison on every layout and point the property at that field. I keep the comparison as it is, a strict greater-than against labelWidth. I would rather not keep two fields in step, because it is the split between them that caused the bug.

The Label setter invalidates only myTextRectangle after the recalculation, and that is the new rectangle. When the new text is narrower, the pixels of the old, wider text outside the new rectangle never repaint. I will capture the rectangle before recalculating and invalidate both the old and the new one on the Parent. Invalidating the whole item row would also work, but it repaints more than the text area needs.

For the auto icons, the Behavior switch assigns ourAutoEnabledIcon directly for both Auto and AutoSeries. A disabled item therefore shows the enabled look. These cases should choose the icon from IsEnabled, using the same decision as for the enabled and disabled icons elsewhere. I still need to check that this logic lives in one reusable place. If it doesn't, I need to factor it out so the two paths cannot drift apart.

The resource leaks come from Graphics.FromImage(myGraphicsCreatorBitmap), which runs both in CalculateRectangles() and in the property that redraws the label into the private bitmap, and neither one disposes the Graphics. Each layout also creates a new StringFormat without freeing the previous one. I will wrap both Graphics uses in using blocks and dispose any existing myDrawFormat before replacing it. The dispose path, which already releases myBackColorBrush, should release myDrawFormat too and set it to null. CalculateRectangles() still throws after disposal, because the bitmap is then null, and that behaviour stays as it is.

The tests should pin two things down. First, expand a header that has children, assign a new Label, and check that myExpandCollapseIcon is still the shared ourExpandedIcon; these are private fields, so the test reads them through reflection. Second, assign a label long enough to clip, such as 40 'W' characters, and check that NeedToolTip is true. Then assign a short label and check that it goes back to false, which proves the flag is both exposed and reset. The repaint area and the leaks are harder to assert in unit tests, so I will verify those by review.